When a results file has a cell-constant calibration reply but no GET_HEATFLOW reply, building the calibration log fails with an exception, and the whole log is lost. In that case the log should still be produced, with the cell-constant section left without its constant rows.

Right now the cell-constant part of the calibration log reads the SelectHeatFlow scalar from ScalarPool.MainBucket. It calls GetString on it and hands the result to Enum.Parse to get a MercuryHeatFlowType. That scalar is only set by AddRecord when a GET_HEATFLOW reply arrives. If a file has a GET_KCELL_CALIBRATION reply but no heat-flow reply, the scalar is missing or holds no enum name. Then Enum.Parse throws, or the lookup itself probably does, and the whole calibration log is lost.

I'll read the scalar through ThermalCommonUI.ScalarFormHelper.FromScalarStr and use Enum.TryParse. If that fails I fall back to MercuryHeatFlowType.Unknown. The switch then matches none of the T4P/T4PX cases, so no cell constant rows are added, and the rest of the log still builds. I'm keeping the switch rather than restructuring the method.

A test should feed only a kcell reply, for example with KCellT4P set. It should check that the CellConstantCalibration section exists and holds no "KCell" or "NotApplied" row.